In the data-access adapter that builds the cost-summary report, the block that adds up amounts for each paying side is hard to follow. Three merged tables carry opaque numbered names, and the region around them is labelled with a meaningless tag. Anyone maintaining the report has to trace the merges to learn which table holds the patient's share, the fund's share and the health-insurance fund's share. The names and the region label should say what each part is for, and the computed totals must stay exactly as they are today.

Right now the code builds three DataTables, da1, da2 and da3, inside a region labelled "aackkvv", whose meaning is unclear. da1 merges dt06_08_09 and dt04_03_06. da2 merges dt08 and dt09. da3 merges dt06 and dt10. Each table then runs a series of Compute("SUM(thanhtien)", ...) calls filtered on phan ('01', '02', '03' or '04', '05', '07', '08', '09', '06', '10'), and the results fill a1–a13, a14–a27 and a29–a41. After those come thanhtien1 and a42 as sums of selected values. The nested regions already read "ben nguoi benh", "ben Quỹ" and "ben qb tbhyt", so the author clearly meant each table to stand for one paying side. The variable names simply don't say so.

Nothing in the logic is wrong here. The need is readability. Because the names say nothing, a reader has to go back to the merge lines every time to check which table feeds which section. That is exactly where a copy-paste slip could happen, such as computing the fund section from da1. Names that match the section comments make that kind of slip visible at a glance.

My plan is a straight rename: da1 becomes daNguoiBenh (patient side), da2 becomes daQuy (fund side), and da3 becomes daQuyBHYT (the BHYT fund side, matching "qb tbhyt"). I'll also relabel the outer region "cong tien tung ben", meaning summing money per side. I considered going further, for example folding the repeated Compute/convertDouble pairs into a helper or a loop over phan codes. The code does invite that, since the three sections are nearly identical. But the sections are not perfectly uniform. The 03/04 codes are combined, several slots are hard-zeroed (a4, a7, a10, a13 and their counterparts), and the numbering skips a22 and a28. A refactor would risk changing which value ends up in which variable. Keeping the change to names only means the output cannot shift.

Edge cases are the ones that already exist and stay untouched. A Compute over no matching rows returns DBNull, and the existing `o == DBNull.Value ? 0 : o` guard still maps that to 0. The filter strings stay byte-for-byte identical, including the slight spacing differences such as "phan = '06' " versus " phan = '06'". Merge order within each table also stays the same. I have to make sure every reference is renamed in the same pass. That covers the three constructions, the six Merge calls and every Compute in each section. I'll also need to check whether da1, da2 or da3 are used later in the method, past the sections I'm looking at, such as when the a-values are written into the result. Any such use must be renamed too, or the build breaks. In a related adapter I'm also trimming ticket numbers from a region label ("cap nhat ngaykq can lam sang"), which is the same kind of tidy-up.

The new names must not collide with any existing local in this method. I'll search the method for daNguoiBenh, daQuy and daQuyBHYT before renaming.

For testing, what matters is equivalence. Given a fixed set of rows for dt06_08_09, dt04_03_06, dt08, dt09, dt06 and dt10, the report should produce the same a1–a42 and thanhtien1 values before and after. A good test feeds rows covering every phan code, plus at least one table with no rows for some code so the DBNull path is exercised. It should then assert that each side's totals come out unchanged.